The editor misbehaves on ordinary Fallout 2 installs. It cannot read a game whose files are read-only. A configuration file with comment or blank lines breaks it. Looking at art while an unsaved edit is pending fails. A save that fails silently throws the edit away. Accented text in message files is turned into question marks. Numeric fields away from the start of a record read wrong, and a prototype edit is not reported as made. I want all of these to work, and I want tests that keep them working, so modders don't lose edits or corrupt text.

Several reading paths open files with FileMode.Open and no access argument. In .NET that asks for read and write access, so a read-only configuration file, DAT or loose file fails to open even though the code only reads it. Adding FileAccess.Read at each of those call sites is enough. To test this properly, the read-only state has to survive running as root. The test helper sets the immutable attribute with chattr on fallout2.cfg, both DATs and a loose ITEMS.LST. It then rebuilds the form, checks that the loose list overrides the DAT one and that a prototype's description still loads, and clears the attribute in a finally block.

The configuration parser splits each line on '=' and indexes element 1. Any non-empty line that is not a section header and has no '=', such as a "; paths" comment, throws "Index was outside the bounds of the array." I'll split into at most two parts, so values may contain '=', and skip lines that don't yield a key and a value. The existing wrong-file test relies on that old exception, so it needs a genuinely broken file. An unclosed "[system" header does that. It now surfaces "Length cannot be less than zero." from what is probably a Substring in the section-header handling, and the test still checks that the window keeps its previous configuration.

The pending-edit lookup compares against FileName.Substring(0, FileName.LastIndexOf('\\')). For a bare name like color.pal, LastIndexOf is -1 and Substring throws. This only happens when WaitList is non-empty, which is why art breaks only after an unsaved edit. Clamping with Math.Max(0, ...) keeps the comparison meaningful without special-casing. The art test will make a dialogue edit first to reproduce this.

SaveItems calls SaveItem on everything and then clears WaitList, so a failed write shows a message but the edit is lost. SaveItem will return false on failure, and SaveItems will iterate over a copy and remove only the items that saved. I can force a failure by creating a directory where pro_item.msg should go. The test then expects exactly "Saving of text\english\game\pro_item.msg failed.", deletes the directory, saves again, and checks that the data lands.

MSGList decodes and encodes with ASCII, which turns é into '?'. The game's text is single-byte Windows text, so code page 1252 is the right choice for both reading and writing. The test fixture's Text helper must switch to the same encoding, and the fixture gains a "{102}{}{Café}" line. The test then checks that the field shows Café and that the saved file, read back as 1252, still contains it.

Two smaller defects get a focused test. In Prototype.SetData, the loop sets i to Data.Count + 2 on a match and then checks i == Data.Count + 2. The loop's own increment probably moves i past that value, so the change is never reported. Setting i to Data.Count + 1 should fix it, and a test will assert SetData("ID", "7") returns true. I also want Utils.GetLittleData read at offset 3 of a five-byte array to give "513". I still need to check how it handles a non-zero offset. While I'm here, I'll dispose the temporary palette bitmap and the replaced picture in the image code, since they otherwise leak GDI handles.